Two test files each carry their own private helper that starts a throwaway web server on a free loopback port. The two copies already differ: one serves a fixed PDF path with a content type and several bodies, the other serves one XML body with no content type. Tests that load from a URL should share one server helper, so that the next test needing a URL does not add a third copy.

In this file, Serve probes a free port with a TcpListener, builds a prefix, and hard-codes "syllabus.pdf" as the path and "application/pdf" as the content type. It starts an HttpListener and answers one request per body in a Task.Run loop, encoding with ASCII. The XML parser tests have their own Serve, which answers a single request through ContinueWith, writes UTF-8 and sets no content type. The port probing and listener setup are the same in both; the path, content type, encoding, bodies and the way requests are answered differ. I will move it into a public static LocalServer.Serve that takes the path, the content type, an out url and a params list of bodies.

I am keeping the loop version because it handles both cases: the PDF test needs two responses for the refresh, and the XML test passes a single body and an empty path. Encoding becomes UTF-8. Bodies that are pure ASCII, like the PDF strings, come out as the same bytes, and the XML body keeps the encoding it had. The XML response gains a "text/xml" content type, which the parser probably ignores, but I should check that. Disposing the returned listener still stops it, so the using blocks do not change. The existing tests already cover the helper: the PDF test needs the second body on refresh, and the XML test needs the parse to succeed from the URL. Once the helper is gone from this file, some using directives may no longer be needed and are worth a check.